When two fighters in an arena match end up overlapping, with one standing partly on top of the other, they stay stuck together. The upper fighter should be pushed up and off, and the one underneath should stay on the floor. Otherwise fights can lock up or look broken.

At the moment, nothing reliably separates two characters that overlap vertically. I can set this up in an in-process match by putting one fighter at the origin and the other at (0.1, 1.2, 0), nearly on top of it. The physics probably resolves the overlap badly or not at all, and could just as easily shove the grounded fighter down or sideways. I want the one above to be the one that moves. Lifting it upward is the natural choice because the lower fighter is already on the ground and has nowhere to go. Pushing both apart symmetrically would sink the lower one below the floor.

The test should run the match for a very short time (0.05 s) and then check two things. The upper fighter's y is above 1.2, and the lower fighter's y is still 0 to three decimal places. The class summary should list this rule next to the others. Other scenario tests, such as the tutorial room timing and the adventure note-playing, may need their waits or inputs retuned if this change shifts how fighters collide.